In the star characteristics presentation, when the layer's object filter is active and I click "equal attributes", every filtered value in the presentation description ends up with the first pen's size. The grid still shows each value with its own pen size, so the description and what the user sees disagree, and the stars are drawn wrong. Applying equal attributes with the filter on should keep each value's own pen size, as the grid shows it. A regression test should cover this.

In the equal-attributes handler, the filter-active branch walks the filtered values by index i. For each one it finds the matching position p among all values with findValue. When p is not -1, it writes a deep clone of characteristicsControl1.Pens[0] into _presentationDescription.Pens[p]. The cause is that fixed index 0: every filtered value gets pen 0's pen, size included, while the grid keeps each value's own. Using characteristicsControl1.Pens[i] means value i gets its own pen, which matches the grid. I'm assuming the control's pens line up with filterValues by index, since the loop is built on that; I still need to check this against how the control is filled when the filter is on. I'm leaving the branch without the filter alone.

I considered copying only the size from Pens[i] onto the existing description pen. Cloning the whole pen keeps the same shape the line already has, and the other fields then come from the same pen as the size. Values that findValue does not match stay skipped as before.

For the test, I create StarCharPresentationControl through reflection on a shops layer with ObjectFilterActive set. I give it two "Kind" values with pens of size 1 and 3 in different colours, run initCharacteristics, and invoke handle_toolbar_EqualAttributesClicked while making sure no frmUnexpectedException dialog appears. Then I read _presentationDescription back and assert the sizes are 1 and 3. With the current code, pen 0's size would leak into both.